In the example app under Mono, clicking one of the grid's scroll bars takes keyboard focus away from the grid. Windows does not let scroll bars take focus this way. After scrolling, the arrow keys and typing no longer reach the grid. Scrolling should leave the focus on the grid.

The example already works around one Mono difference. It hooks grid.MouseDown to call grid.Focus(), because Mono does not focus a clicked UserControl. The scroll bars are a second case. On Mono a ScrollBar child is selectable, so clicking it makes it the focused control. The grid then probably passes focus on to its child, and its key handling goes silent. On Windows, clicking a scroll bar does not steal focus, so the cleanest fix is to make the bars match that.

I'll loop over grid.Controls, and for each ScrollBar I'll turn off ControlStyles.Selectable. SetStyle is protected, so I'll call it through reflection. Subclassing would mean changing the grid's own bar types, and refocusing the grid on each scroll would make focus flicker. If the grid adds bars later, this loop misses them. To test, click a bar under Mono and check that the arrow keys still move the grid's selection.